The solution code no longer builds against the current framework libraries. Several enum members it refers to have been renamed or consolidated. That covers the error categories passed to ErrorState.Set, the log subjects passed to LogHelper.WriteDebug, and at least one feedback type. Every reference in this file, and in the other handlers that use the old names, needs to move to the current names. Until they do, the designer handlers cannot compile, report errors, or log.

This file reads FeedbackItemBase.AlfaFeedbackType.GeneralFeedback as the default row text when no feedback bot service is configured. It logs a swallowed exception under LogSubjects.Designer. Its three outer catch blocks report failures with AppError.View. Those member names are probably gone from the libraries now. Across the solution the error categories (View, Generic, SYSTEM, UserError, error) are collapsed into a single AppError.Error. The log subjects get clearer names: Designer becomes DesignTime, App becomes Application, Generic becomes General. The feedback type's default member is now SimpleFeedback.

I am mapping each old name to its current equivalent and not adding per-view error categories or wrapper helpers. The old distinctions are no longer expressible, and a shim would just hide the rename. The catch blocks keep their structure. The debug log still goes through LogHelper.WriteDebug, and the view still receives the exception through ErrorState.Set. The one behavioural point to check is whether SimpleFeedback.ToString() gives the row text users should see when no service is configured, because that string is the fallback label. The same renames apply in the sibling handler files: AppError.Fatal becomes FatalAppError, AlfaValueType.STRING becomes String, AlfaGanttTimeUnit.days becomes Day. A test should check that a thrown exception in each handler sets the view's error state with AppError.Error. It should also check that the default row text equals the SimpleFeedback name.